When the encoding server dies partway through producing a smaller copy and comes back on the same address, it starts that encode over from the beginning. The hub then gets stuck on, or mixes in, the partial file it was already pulling, so the saved copy is not a valid film. The hub should notice the restart, log "the copy was started again", and download the copy fresh so the finished file plays.

In this test class I already cover saving a smaller copy and the case where no copy or partial file should be left behind, but nothing covers a server that dies mid-encode and then returns. In that case the server begins the encode again, and the hub's ".part" file already holds bytes from the first attempt. If the hub treats the new stream as a continuation, it either waits forever or appends onto stale data. The fix is to discard the partial and download again from the start, not to resume. Resuming is not possible here because the restarted encode's output is a different byte stream.

The test should pin down the end-to-end behaviour. I wait until the ".part" file is past 100,000 bytes so the copy is truly in progress. Then I find the server process by its cmdline, which carries the "--data" path, and kill it. I restart the same stub binary under mono on the same port, using RedirectStandardOutput, and kill it in a finally block. I then give the copy up to 120 seconds to appear. The assertions are that the log says "the copy was started again" and that ffprobe exits with 0 on the finished file. That second check catches splicing that stops ffprobe from reading the file. The hub-side handling that emits that log line still needs writing or checking.